Two spots in this layout-routing helper still call opaque, unreadable names: one for the partial edge router it returns, one for the orthogonality check. Point them at the readable public API so the code is understandable and keeps working once those opaque names are gone.

When the existing edges are orthogonal or octilinear, the method sets the routing style through data.J2dg and returns a router built as D2LW. Otherwise it falls back to straight-line routing. IsOrthogonal passes graph, scope and a 1e-4 tolerance to MDz.NjW. It is unclear what these two names mean. Probably they are the partial edge router and the layout-graph orthogonality utility, and other files in this change are likely moving to the readable names. I want to point at PartialEdgeRouter and LayoutGraphUtil.IsOrthogonal with the same arguments and the same 1e-4 tolerance, so behaviour stays the same.

I am leaving the data.J2dg call and the routing-style selection as they are, because they are outside this change. IsOctilinear still needs a look to see whether it also calls an opaque helper. I also need to confirm that the public IsOrthogonal takes a graph, a mapper and a tolerance in that order. A test should check that a graph whose edges are all orthogonal still gets a partial router with the orthogonal style. It should also check that near-orthogonal segments within the 1e-4 tolerance are still treated as orthogonal.